The script list in the player no longer builds against the updated core library, because the version-comparison values it checks have been renamed and split. Scripts with a current or newer platform version should still get the play button, and older ones the warning button.

Right now this entry sets RightDetail to SkinEngine.PlayButton when TypeUtils.DetmineVersionComparison on header.PlatformVersion returns Current or Newer. Otherwise it shows the warning button, and the script can still be loaded. The core's VersionComparison now uses Same plus graded MuchOlderToolkit/SlightlyOlderToolkit and MuchYoungerToolkit/SlightlyYoungerToolkit values, so Current and Newer no longer exist. The flat play button elsewhere in the player needs the same kind of update, using Same and the Younger values. Other core renames also reach this code, such as GpsState.NotConnected and SelectedPort.

I read "older toolkit" as the running toolkit being older than the script's platform, which means the script is newer. So I map Newer to both Older grades, and Current to Same. I keep the existing comment. Both grades have to be listed, or a much-newer script would quietly drop to the warning button. A test should check that Same and both Older grades produce PlayButton/PlayButtonDown, and that both Younger grades produce the warning button.